The bridge tests need to cover two cases. First, when `open_in_folder` cannot start the file explorer, the bridge currently logs the failure but still replies `opened = true`. The caller should get the error "Klasör açılamadı." instead. On Windows the success case should still pass. Second, when an `enqueue_job` request has a good path followed by a blank one, the request is rejected, but the job already registered for the good path is left stuck. That job should still run to completion.

Right now the bridge test calls `open_in_folder` and asserts `opened` is true. In the bridge, the catch around starting the explorer only writes a warning with ScalioLog and then falls through to `Ok(request, new { opened = true })`. That reports success the user never got. I'm changing the catch to return the error "Klasör açılamadı.". As a result, the test can no longer expect success everywhere, because explorer only exists on Windows. I'll branch on `OperatingSystem.IsWindows()`: on Windows assert `opened`, elsewhere assert that exact error message. I considered skipping the check off Windows, but asserting the error is better because it pins down the new failure path.

Enqueue has a similar hidden failure. It registers one job per path and throws ArgumentException on a bad one. The catch returns the error before processing ever starts, so jobs from earlier paths sit in the queue until some later request starts processing. I'll call `StartProcessingIfIdle()` inside that catch. I chose this over rolling back the earlier registrations because the caller can already see those jobs in the queue state.

The test sends `Paths = [png, " "]` with Scale 2. It expects an error starting with "Kaynak yol boş olamaz." I use StartsWith in case the message carries extra detail. The test then reads the first job from `get_queue_state` and waits on `_pushed.WhenFinished` for its id, requiring status "completed". This case comes before the later error checks in the test, so it probably is the first job in the queue, but I should confirm that nothing earlier in the test enqueues.